The loyalty "free transfer" banner on the money transfer screen builds its first line ("1st Transfer Free") from spans held in variables named text1, text3 and text4. The numbering skips a number and says nothing about what each span holds. Give them descriptive names so the code, and the comment tying the superscript suffix to its span, stay clear and safe to edit. The rendered text must not change.

Right now, when _loyaltyFreeTransferFirstLineTextView exists, the code builds four formatted spans with SpannableHelpers.GetFormattedText: a bold "1" at size 16, a bold "st" at size 10, the Strings.Loyalty_Transfer text in blueTxt, and the Strings.Loyalty_Free text in color18. It joins them with SpannableHelpers.Concat. Then SuperScriptText searches the joined text for "st" and raises it. The only naming problem is the variables text1, text3 and text4. Their numbers have gaps, and they say nothing about what each span holds. The comment above the SuperScriptText call refers to text1, so a reader has to trace back to see that the suffix literal must match that span.

I'm going with plain renames: suffixText, transferText and freeText, next to the existing numberText. I'll update the Concat arguments and the comment to use the new names. I'm not pulling the "st" literal into a shared constant or changing how SuperScriptText finds the span. That would go beyond a naming cleanup and could change behaviour. Since the content, colours, sizes and concatenation order all stay the same, the output should be identical. A test or a quick look at the screen only needs to confirm that the first line still shows "1st", with "st" as superscript and the free word in the second colour.